When a tapped button's handler throws, the game does not treat it the way it treats other crashes. It should request quit and queue a crash report containing the exception, which the next launch sends as APP_ERROR. Otherwise crashes from button taps go unnoticed.

The crash test already covers one crash path. AyCrashDetector reports the previous launch as crashed, and an online next launch sends an APP_ERROR event to BackendServer. Exceptions thrown inside a tapped button's handler are probably caught or swallowed somewhere in the button or tap dispatch. That would mean neither Application.quitRequested nor the queued crash report ever sees them. The fix belongs in that dispatch path, probably in files other than this test, so a handler exception goes through the same crash handling instead of being logged and forgotten.

To pin this down, I need a button that reliably throws. The GameHUD LeftButton, tapped every frame from the moment the game shows, throws until the player's bike (bike 0, owned from the start) exists. I delete purchases.dat so the launch starts clean. Then I tap through MainMenu/PlayButton, GameSelection/QuickPlayButton and BikeSelection/BikeButton0 with a few frames between taps. I keep tapping LeftButton until quitRequested, within 60. Finally I assert that the queued report contains NullReferenceException before the existing Online block sends it.